Several guard and HUD behaviours in the tutorial are wrong or unchecked. The Watcher's spotlight is pushed by malformed rotations, stops sweeping after its first pass, and reports errors every frame it pauses. A patrolling guard's flashlight is not known to keep up with its guard's turns. Walk animation choice seems to depend on movement speed rather than stick direction. The rule tests should pin the intended behaviour. The cone must sweep the watched angle every time, including circular, reversing and blinking guards. The lamp guard must catch Ingrid only while lit. A second hint must show and then clear.

Right now `LightRotation` turns the Watcher's "Spot light" by building a quaternion one component at a time. It adds `speed` to `rot.x` and forces w to 0. Unity normalizes that on assignment, so each step is not `speed` degrees and the cone ends up at some odd orientation. `count` is never reset either, so once it passes `degreesToRotate` the cone stops for good. In the paused branch it calls `parent.GetComponent<EnemyAI>().getDirectionFacing()`. The Watcher only carries `EnemyAI_Stationary`, so every paused frame probably throws and writes to standard error. The existing stationary test only checks that the spot's `rotation.x` is not 0, which none of this breaks.

The fix on that side rotates by `Quaternion.Euler(speed * Vector3.right)` relative to the current rotation, resets `count` while the parent pauses, and guards the `EnemyAI` lookup. The tests need to state the geometry, not a raw component. I'll measure the angle between world up and `spot.rotation * Vector3.up`. At the first pause it should sit between 88 and 93 degrees, matching the guard facing about 90 degrees from right. After the return sweep it should be within 2 degrees. The wait for the pause to end goes inside the new `Errors` helper and must return an empty string. That catches the null lookup directly instead of relying on it crashing a later step. I'll also load the scene with `isCircular = true` and `Increment = false`, set through the new `Load` inspector callback so they apply before the first frame. Then I check that two full pause/unpause cycles complete, because a wrap past the first point is where an index or count could stall. A blinking Watcher gets the same pause-then-resume check in the cone test.

The patrolling guard's flashlight is driven by `Flashlights`, which I still need to read closely. The behaviour I want is that the light adds the turn its guard has already made. I'll give "Guard" an extra path point so it has to turn 90 degrees, and set the light's `speed` to 6, four times the guard's rate as I understand it. The light's count then passes the turn once the guard has made 22.5 degrees of it. The test compares the light's up vector across one frame after that point and expects 22.5 degrees within one decimal. The frame counts (100, then 14) come from the scene's timing and may need adjusting once I run it.

`XboxController` currently folds `movementSpeedX`/`movementSpeedY` into `movementVector` itself. Anything that reads that vector to choose a walk trigger therefore sees speed-scaled values. The intended split is raw deflection in `movementVector` and scaling only at `characterController.Move`. To pin it, the stick-direction test sets both speeds to 2.5 on "Ingrid Controller". The trigger must still follow the stick alone. The move distance assertions elsewhere tighten accordingly.

The lamp guard test currently assumes the lamp is on at frame 70. The intended cycle is off after 36 frames and on after 36 more, and the test should also show the lamp matters. I'll place Ingrid at (22, 100) while it is dark and confirm no game over after 2 frames. After 34 more the cone and lamp are on and she is caught. The next 36 frames turn it off again.

Finally, the hint test continues past the door. Once the first hint clears within 120 frames, I walk her from (2, 24) and expect `Hud.textBoxes[1]` to appear and then clear within 150 frames. That ensures a second hint is neither missing nor stuck on screen.